When an admin opens the consultant group user-removal screen for one company while a removal tab for a different company is already open on the same device, the existing tab just gets focus. The new company's removal screen never opens. Each company should get its own removal tab. Asking again for a company that already has a tab should still only focus that tab.

DisplayAdminConsultantGroupManagement_UserRemoval builds a screenID from a fixed prefix plus _clientDeviceUser.ClientDeviceID, then asks tabbedView.ScreenAlreadyExists whether that ID is already open. The companyId is passed into the method but left out of the key. So any second call on the same device matches the existing tab, whatever company it asks for, and only focuses it. The doc comment even describes this as the behaviour, so the comment has to change along with the code.

The simplest fix is to add companyId to the key string. The key then separates companies, while repeat calls for the same company still hit the focus path. I keep the device ID in the key so per-device scoping stays as it is. Other code that builds or looks up this screenID by the old format, such as close or refresh logic, probably needs a check. A test should open removal for two different companies and expect two tabs, then repeat one company and expect only focus.